This shooter screen has some misleading bits of code. The life icons are built with the bullet-speed constant even though they have nothing to do with bullets, so retuning bullets could quietly affect the HUD. The perimeter-spawn comment gives a 1280x720 example that doesn't match our 480x640 screen. One spawn-timer line also carries a needless cast. Clean these up with no change in behaviour.

When I build the life icons, each RenderSprite gets BULLET_SPEED as its third argument. That couples a HUD element to a gameplay tuning constant only by accident. I'll pass a literal 1000f instead. That matches how the sibling screens now build their life icons and damage overlay, which use 1000f rather than borrowing SPEED or TOUCH_LENIENCY. I'm deliberately not adding a new named constant. The other screens are moving toward plain literals for these HUD values, and one more constant would just invite the same misuse. I still need to check that BULLET_SPEED keeps other uses and doesn't become dead.

The spawn-position comment talks about a 1280x720 screen. I'll redo its worked example for 480x640. The perimeter is 2*(480+640) = 2240, and a value of 600 is past the top edge's 480, so 120 along the right edge, which gives (480, 120). The enemy timer subtracts (int)gameTime.ElapsedMilli while the bullet timer right above it subtracts the same value with no cast. I'll drop the cast so the two lines match; it is probably redundant. The point to pin down is that nothing visible changes: icons stay 50 wide at (50+50a, 50), and the enemy spawn cadence, including dropping any overshoot below zero, behaves as before.